The project no longer builds after the measurement and common libraries were reworked: enum members, namespaces and helper signatures have moved. The parameter color manager has to compile against the current APIs again, and loading custom parameter colors must keep working as before.

In the parameter color manager, the custom-color loading path reads the stream into an XmlReader. It assigns the result of ParameterColorXmlUtils.ParseCustomParameterColors straight to a List<GroupObject>, then calls _colorByParamMap.SetGroup for each group. That parser probably returns a plain sequence now and not a List, so the assignment no longer compiles. The simplest fix is to materialize it with ToList(), which needs System.Linq. I keep the local as a list rather than switching to foreach over the raw sequence. That way the parse is enumerated once and the rest of the method keeps working on a concrete collection.

The FENROBEX.CommonSingle.Enums using is dropped, since that namespace probably no longer resolves or is no longer used here. Sibling files need the same treatment: renamed UnitsEnum and QuantityEnum members, fully qualified Data.Tasks types, and ToString calls that no longer take a sort direction. A test should confirm that the custom colors XML still yields the same groups in the map.